An invoice row whose Few (quantity) is 0 breaks the value calculation. The formula divides DiscountValue by Few, so a zero-quantity line, which can happen with placeholder or cleared rows, fails instead of being handled. Such a row should add nothing to the running value, so the totals still come out for invoices that contain it.

Right now mymodyprice is computed as Few × (price − DiscountValue / Few) / convfctr for each row of the Invoice table. When Few is 0, the inner DiscountValue / Few is a decimal division by zero, so a DivideByZeroException is thrown before the outer multiply by zero can cancel it. Algebraically the expression is (Few × price − DiscountValue) / convfctr, which at Few 0 would be −DiscountValue / convfctr. The task says a zero-quantity row should add no value, though, so I will force the result to 0. That avoids carrying a stray discount into the total.

The smallest fix is a conditional on Few: 0 when it is zero, otherwise the existing expression unchanged. I considered rewriting to Few × price − DiscountValue to drop the division, but then a Few-0 row would still subtract the discount. I leave mymodyfew alone; it stays Few, so 0. The K/other branch then adds or subtracts 0, which is harmless. A test should pin down two things: a Few-0 row with a non-zero discount leaves both totals unchanged and does not throw, and the documented example (Few 10, price 500, discount 200, factor 2) still gives 2400. I don't guard convfctr being zero here; that probably deserves a separate look.